Several service-provision report forms put the wrong value into column 110 of the sheet. They take it from the wrong column of the follow-up grid. The forms that print this column must show the intended grid value, so the generated reports match the recorded data.

In this module, the inner loop writes column 110 of each detail row from 提供サービス_実績フォロー.DataGridView2.Rows(J).Cells(8). A DBNull becomes an empty string, and any other value is copied whole. The value that belongs in column 110 is in grid cell 10, not cell 8, so every page of this form prints the wrong field. The cause is the column index. The DBNull handling is correct and stays as it is. I keep the IIf/IsDBNull pattern and change only the index from 8 to 10, in both the null check and the value. The comment above the line also names the cell, so it has to change with it.

The same Cells(8) read for column 110 is repeated across the sibling multi-public-expense forms: 様式第八, 第十, 第三, 第二の二, and 証明書6 and 18. In those forms some pages repeat the write, and each of those copies needs the same fix. I should search the project for any other remaining Cells(8) writes to column 110. A test should fill grid cell 10 and cell 8 with different values, then check that column 110 on every page gets cell 10's value. It should also check that a DBNull in cell 10 gives a blank cell.